The dataset model and the records inside it use short field names that say nothing, such as bun, bul, bup, bum, bus and bur, and their inner fields such as btq, btr, dan, bxj, bxi and bsx. The message handlers for finding activities, jumping to a period and setting or stepping the current instant are hard to read and review because of this, and their comments have to repeat those names. I want these fields to have names that say what they hold, used the same way across the project, with no change at all to how any handler behaves.

The handlers in this file read the dataset model through a chain of names whose meaning is unclear. setActivityToFind gets an element handle from d.bus.btj. The period jump checks whether dataset.bup.bxj at index dataset.bup.bxi is a LoadedReportSection.Period and returns NoOp if it is not. It then reads periodRoots and bzd from dataset.bum. atr and ats restrict to d.bun.btq, step from d.bun.btr, convert using the calendar d.bul.dan and clamp to d.bur.bsx.CurrentInstantBounds. The logic is fine. The names are the problem, and the comments already have to explain them ("the index bxi", "forward from btr", "the calendar dan").

From how each field is used I can tell what it holds. bus is the element views and btj the activity views. bup is the report, with bxj its sections and bxi the current section index. bum is the partitioned dataset. bun is the timeline state, with btq the selected node and btr the rendered instant. bul is the schedule, with dan its base date. bur is the gantt, with bsx its control. dau on the period record is the data date. Other names, such as cad, cab, bzd, aoo, arq, arr and arf, are still unclear to me, so I leave them as they are and do not guess.

I rename the fields where they are declared and do not add alias properties next to the old ones. Aliases would leave two names for every field and let the short ones creep back in. A rename at the declaration also makes the compiler point out every use that is left. The same rename has to reach the other files that read these fields: reanalyze (buo becomes cache), the element-view builder (dao.daj, daq and czb on the schedule side, das and dar on snapshots), asv and the step helpers, and the binding definitions. Any place that still reads an old name will fail to build, which is the check I want. The comments that mention bxi, btr and dan change with the code so they don't point at names that no longer exist. The comment about periodRoots and bzd stays as it is because bzd keeps its name.

The risk is mapping the wrong old name to a new one where the types happen to agree. In ats, Calendars.dateTimeToMin must still take the schedule's base date, and AddDays and AddHours must still act on the timeline's rendered instant. If those two were swapped, the code might still compile and give wrong minutes. asv builds a new DatasetModel from positional arguments, so the order of id, name, simulationSettings, schedule, partitioned, timeline state, cache, report, network, gantt, elementViews and find has to match the constructor exactly.

Behaviour has to stay the same in each handler. The period jump still returns NoOp when the current section is not a Period. A period with no event nodes still gives NoOp, and a first node that is not a ScheduleRevisedEvent still throws. atr and ats still return NoOp when arq and arr already match the target node and instant. ats still clamps its target to CurrentInstantBounds before it restricts to the current interval.

Tests should pin these points down through the new names. The comment gives one clamp case: with bounds 0 to 1000 and a target of 1200, ats ends at 1000. I also want to check the NoOp for an unchanged selection, including a step that stays at a bound, and the NoOp for a section that is not a Period. One more test should check that ats steps one day for the primary unit and one hour for the other, both backward and forward, from the rendered instant. That last one would catch a swap between baseDate and renderedInstant.